Several small view controls each repeat the same setup. The read-only check boxes (auto-discover, system controller, A24 memory, external clock) do it, and so do the caption-and-value displays. Any change to their look has to be made in each copy. The copies should share one construction so they stay consistent.

AutoDiscoverControl is a UserControl that builds its own CheckBox. It sets AutoCheck off, docks it to fill, gives it the text "Identify instruments automatically", adds it and sets Height to 20. UseA24Control, EnableExternalClockControl and SystemControllerControl do exactly the same with only the text changed. I am moving that into a ReadOnlyCheckControl base whose protected constructor takes the text and whose m_checkBox is protected. AutoDiscoverControl then just passes its caption to base and keeps its ToolTip. A plain helper method would leave each class still declaring its own field and height, so a base class fits better.

The AutoDiscover property and any tool-tip wiring probably still use m_checkBox by that name, so they should compile unchanged against the inherited field. Still, I need to check nothing assigns m_checkBox elsewhere. A test should check the caption text, AutoCheck being false, and Height 20.